The appointment timeline board shows the wrong numbers and leaves booked appointments out of "up next". It still filters on old appointment statuses rather than the current booked, checked-in and in-progress states. Booked appointments should be counted and listed correctly again.

Today the snapshot's second count takes appointments whose status is Confirmed or CheckedIn. The up-next list takes Pending appointments whose AppointmentTime is at or after the clock, ordered by time. The status set now appears to centre on Scheduled for a booking that has not yet arrived. The appointment view model filters and its edit check are moving from Pending to Scheduled, and from InService to InProgress. So this presenter is probably matching statuses that no longer carry real bookings. I'll point both conditions at AppointmentStatus.Scheduled rather than add aliases or keep the old names alongside. A second name for the same state would let the board and the list drift apart again.

The other counts (not Completed, InProgress, CheckedIn) already use the current names, and I leave them alone. The `>= clock` bound on up-next stays inclusive. Ticket statuses are a separate rename, from Pending to Waiting, handled in the checkout and employee-day code. Tests should pin down three things. A future Scheduled appointment appears in up-next. One exactly at the clock time is included, and one before it is not. Scheduled and CheckedIn appointments both count in the second snapshot figure.